When this page is shown again after navigating away, the no-internet alert, the accept/cancel prompt, error messages and the back arrow should all work, every time it appears. Each prompt should show once, and one tap on the arrow should go back once.

Today OnAppearing only calls the base method and then deals with the root page's gesture navigation. It does not hook the view model's NoInternetConnectionEvent, AcceptCancelMessageEvent or ErrorMessageEvent, and it does not set up the back arrow's tap. If that wiring lives only in the constructor and something (probably OnDisappearing, which I still need to check) detaches it, a second visit leaves the page deaf to those events. So I will wire everything in OnAppearing, since it runs on every visit. The constructor can't do this, because it runs only once.

OnAppearing can run many times for the same page, so before each += I do a -= of the same handler. That keeps exactly one subscription whether or not one already exists. For BackArrowImage I add a TapGestureRecognizer with OnBackClicked only when GestureRecognizers.Count is zero. That avoids stacking recognizers, though it assumes no other recognizer is ever attached to that image. A test should show the page, leave it and show it again, then raise each event once and expect one handler call each, and tap the arrow once and expect one OnBackClicked.